The scene setup code for this stage does not build. It places its cars, helicopters, crates, tree tops, tollbooths, parking meters and bikes through an enumeration the project no longer uses for object identifiers. A Ramirez shout conversation in the cutscene also points at an entry that does not exist. Several sibling setup files are in the same state. I want this stage to compile against the object identifiers the rest of the project uses, so that every prop still spawns as the intended object. The missing conversation should be handled openly, not left pointing at nothing.

Right now the stage calls fightscene.AddObject with positions and an int cast from TaskForceEnum members. These cover the starting cars, the Lvl66_SBCAR cars, the starting helicopters, tree tops, crates, tollbooths, two parking meters and a row of bikes. Later on, a CutSceneEvent of type conversation is built from (int)TaskForceEnum.Lvl56_RAMIREZSHOUT1 and aimed at kddperson. The object placements and the cutscene both depend on that one enumeration. It is probably stale, and that stops the file from building.

Other setup files fail the same way, each with its own outdated enum: ObjectName, ItemType, Pweaponchoices, CharacterType, Pedefines and OneDayLevelType. Those are moving to ObjectType, PersonType and FightSceneType. So I switch this file to ObjectType as well. I could add a TaskForceEnum alias, or keep a private enum for this stage, but that would leave two sets of object IDs that could drift apart. The cast to int would also hide any mismatch. A single object enumeration keeps every stage's prop IDs consistent with whatever AddObject switches on.

Most members keep their names in ObjectType: Lvl1_CAR_STARTING, Lvl66_SBCAR, Lvl89_TREETOP1 and 2, Lvl61_TOLLBOOTH, Lvl33_PARKMETER, Lvl26_PARKMETER and Lvl73_BIKE. A few are named differently there. The starting helicopter is helicopter, and the two crates are crate1 and crate2. I need to confirm that these are the same objects and not just similar names, because an int that resolves to the wrong member would still compile and would silently spawn the wrong prop. I will also check that the kept names exist in ObjectType with the meaning this stage expects. Positions and counts stay exactly as they are; only the identifiers change.

The Ramirez shout has no matching conversation anywhere I can find, so there is nothing real to map it to. I don't want to invent a conversation entry just to get the build through, and I don't want to quietly drop the event, because that would shift the order of the movetoposition, conversation and wakeup sequence. I pass -1 and leave a comment naming the missing shout, so the gap is visible. I still need to check how the conversation event handles a negative index. If it indexes a list directly, -1 will throw when the cutscene reaches that point. In that case the event needs a guard, or it has to be skipped, before this is safe to run.

CutSceneEvent's movetoposition constructor is gaining a default for running elsewhere. This file passes false explicitly, so its behaviour does not change, and nothing here needs to be edited for that. The Person constructions below the objects use plain numeric types, so they are not touched by the enum move.

For testing, the first bar is that the project builds with this stage included. Beyond that, a check should load this stage and confirm that each placed object resolves to the expected kind at its position. The helicopters and crates matter most, since they are the renamed members. It should also run the cutscene through the conversation step with kddperson and confirm that the -1 conversation neither crashes nor stalls before the wakeup event that puts kddperson into attack.